The object view-distance code hard-codes 16 as the chunk size, both for converting the chunk view setting into a world distance and for the one-chunk hiding margin. If the terrain chunk size changes, objects would hide at the wrong distance or appear over unloaded terrain.

GetChunkDistanceLimit rounds a lerp between 3 and 16 chunks, driven by Settings.ChunksViewDistance, and multiplies the count by a literal 16f to get world units. The caller then subtracts another literal 16f so objects disappear one chunk before the terrain limit. Both 16s mean "chunk size in units", but nothing ties them to the terrain's actual chunk size. The 16f inside the lerp is the maximum chunk count, not a size, so it stays as it is, as do the 20 to 80 object distance range.

I'll use GeoEngine.World.CHUNK_SIZE in both places, since that constant is the source of truth for terrain. I should check that it exists and is a numeric type that multiplies and subtracts cleanly into a float. The comment about "16 units (one chunk)" then goes stale and should be reworded. With CHUNK_SIZE at 16, behaviour must stay the same, so a test should check that the limit and the hide distance are unchanged for settings 0 and 1.